The achievement panel's progress-fill calculations are cluttered with redundant casts. Every place that computes the fill ratio casts both the count and the target to float, even though one cast already makes the division floating-point. This is part of a broader tidy-up of redundant casts and parentheses across the project. Readers should see the simplest correct expression, and the fill values must not change.

In the achievement script, each "tiendo" sprite's FillAmount is set from current divided by target, and so is the dich value computed when current is below target. Every one of these writes (float)current/(float)target. In C#, once the left operand is a float, the int target is promoted to float on its own, so the second cast adds nothing. I'll drop the cast on target and keep the one on current. Removing the cast on current instead would turn this into integer division, which truncates to 0 for any partial progress and would break the bar. That cast is the one that matters. The result is bit-for-bit the same.

The comment about clamping still holds after the tidy-up. The value is still not clamped, so a count above target still gives a fill above 1. A target of 0 would still divide by zero, but under float rules that gives infinity or NaN rather than an exception, and the comment says no tier has a target of 0. I'm not changing that behaviour here. If the comment ends up next to a shorter expression it stays accurate. The companion clean-ups in the bike, enemy and effect scripts are the same kind of no-op simplification. A test, if any, should check that a partial count such as 3 of 10 still yields 0.3, and that current equal to target yields exactly 1.